After a chart history request finds no more data on the device, the one-minute recheck meant to fetch fresh data can quietly never happen. The recheck should reliably fire once, request from 0/0 again and re-open the check, so charts pick up new data.

When the device reports no more data for the requested range, the code sets _isAllChartDataLoaded, notifies breezy.ChartList, raises _isTimerForRequestActivated and creates a System.Threading.Timer that later calls RefreshChartsDataAsync(breezy, 0, 0) and clears the flag. The timer lives only in a local variable, and the comment there says so outright. A System.Threading.Timer with no live reference is eligible for garbage collection. If it is collected before the minute passes, the callback never runs. _isTimerForRequestActivated then stays true forever, and no new recheck is ever scheduled.

The smallest fix is to keep the timer in a private field, _recheckTimer, so it stays reachable until it fires, and to update the comment to match. Only one timer is scheduled while the flag is set, so one field is enough. I am not adding disposal here. Whether the callback or page teardown should dispose the timer probably deserves a look. A test is hard to make deterministic, but forcing a GC before the due time should still see the refresh run and the flag return to false.